The static manager holder that builds and releases the server's managers is hard to work with. Its restart, stop and repository-reload entry points have meaningless names, so callers such as the bare-server configuration setter cannot tell what they invoke. Several references point at helper members that no longer exist or have unclear names. These include the system-IP lookup, the expiry date in the startup banner and the licence-target cases. The class should build against the current types and expose readable, self-describing names for these entry points. It should also print the same startup information as before.

Right now the holder keeps static references to the repository, adapter manager, connection manager, monitor logger, cache manager, scheduler manager and the running `OZServer`. Its fields and properties use short type names like `zKeZ`, `zbfZ`, `z9cZ` and `z1fZ` that nothing in the file maps to real types. The entry points are the public `Xyjq` and `Xycq` and the internal `XBzq`. They log "Received the request for restart the service.", "Received the request for stopping the service." and reload the repository with a null session. The startup banner gets the system IPs from `zakZ.XZzq()` and the expiry date from `zakZ.ExpireDate`. The licence-type switch branches on `zKjZ.xjWQ`, `xlWQ` and `xkWQ`. A reader cannot tell which case is which.

The short type names are used throughout the class, in field declarations, property types and elsewhere. I don't want to rewrite every declaration. A block of using-aliases near the top maps each short name to its real type. Examples are `zKeZ` to `oz.dms.DBConnectionManager`, `z4fZ` to `oz.server.OZService` and `zKjZ` to `OZLicenseTarget`. Two aliases, `zvfZ` and `zzkZ`, both point at `oz.framework.version.ServerVersion`. C# allows that, and it keeps any existing uses of either spelling compiling. This leaves the rest of the file alone while everything resolves.

The things people actually read and call get real names. The entry points become `RestartService`, `KillService` and `ReloadRepository`. The IP lookup goes through `OZNetwork.GetSystemIPs()`. The banner's expiry date comes from `LicenseChecker.ExpireDate`, which holds the date of the last entry that passed, or a fallback. The switch cases become `zKjZ.MANAGER`, `APPLICATION` and `REPORT`, each keeping its existing body. The `service` field and `Service` property change to `oz.server.OZServer`. With the new aliases and imports, the bare name `OZServer` probably no longer resolves to a single type, and the full name removes any doubt.

Renaming `XBzq` to `ReloadRepository` makes it an overload of the existing `ReloadRepository(session)` it delegates to. The inner call passes a literal `null`. With only one one-argument overload that is fine. If there are other one-parameter overloads, the null could become ambiguous, so I need to check. The IP block relies on an empty array throwing at `ips[0]` and landing in the catch, which logs one "Can not detect" line. The new lookup needs to behave the same on an empty result, either returning an empty array or throwing. Either way the catch handles it.

Callers have to follow the renames. The bare-server setter that sets `REPOSITORY_FILE_PATH` and `REPOSITORY_TEMP_DIRECTORY` has to call `zWjZ.ReloadRepository()`. That file also drops the `oz.framework.service` import in favour of its own `z4fZ` alias. Anything that calls `Xyjq` or `Xycq`, probably admin or service-control code, still needs a look and an update. Other configurators that the aliases point to, like the monitor logger configurator, are being tidied in the same way, and their renamed members have to match what this class uses.

A test should check that `RestartService` and `KillService` log their request lines and do nothing harmful when `service` is null. It should check that the parameterless `ReloadRepository` reaches the session overload with null. It should also check that each licence target sets the same pair of flags and `licenseName` as before, with MANAGER setting both flags without a name. A banner check with no detectable IPs should produce the single "Can not detect" line, and the expiry line should appear only when `OZSystem.IsBareServer` is false.